Two end-to-end scenarios no longer match how the app behaves. In the forgotten-password scenario, the test expects a reset screen with a security question and a new password chosen by the user. Now, confirming the mailed code returns the user to a fresh login screen, and the server mails a new password. In the move-confirmation scenario, confirming now reopens the main screen, and the dashboard is reached through its menu. Both tests should describe these real flows so they pass and guard the behaviour users actually see.

Today the forgotten-password test opens the sign-in screen, taps ForgotPasswordClickCommand, and types the mailed code on ForgotPasswordConfirmViewModel. It then waits for a ResetPasswordViewModel, checks the "In what city were you born?" question, answers "Moncton", sets "Freedom7Reset" and taps UpdatePasswordBtnClickCommand. Last, it expects MainActivity, expects the old password to be refused, and signs in with "Freedom7Reset". After the code is confirmed the app no longer goes to a reset screen. It lands back on login, and the new password arrives by e-mail. So the test waits for a screen that never comes.

To detect "back on login", checking that a LoginViewModel exists is not enough. The original login screen is already one, so that wait would pass at once. I capture the LoginViewModel as soon as the sign-in screen is up, before tapping forgot-password. Then I wait until AppSession.Screen<LoginViewModel>() returns an instance other than that one. This ties the wait to navigation actually happening rather than to a screen that was already there.

Reading the new password needs the same care. I keep the confirmation code in a local instead of typing MailedCode's result inline. After the new login screen shows, I call MailedCode again and assert that the result differs from the code. MailedCode probably returns the latest message for the address, and without that check a slow second mail would let the test sign in with the old code and fail confusingly. The old-password refusal through IAuthTokenRequestService.RequestToken stays. Signing in then uses the mailed value, followed by the existing MainActivity check. The test name should state the new behaviour: the forgotten password is replaced by a mailed one once the mailed code is confirmed. I need to check that the finally block still restores the account for later tests.

In the move scenario, the test currently taps ConfirmMoveCommand and then waits for the dashboard's RefNumber to become "F7-1001". Confirming now reopens MainActivity, and the dashboard is not shown by default, so I have to open it through the menu. I record the current activity before tapping confirm. After the tap, I wait until AndroidHost.CurrentActivity is a MainActivity that is not the recorded one. Then I call AppSession.TapMenu(MenuType.Dashboard) and only then wait for RefNumber. MenuType lives in the Menu view-model namespace, so the file needs that using. I should confirm that TapMenu exists on the session helper with that signature.

I move the owner assertion on TestHost.Store for move 1003 ahead of the confirm tap. By the confirm screen the store probably already records the owner, and checking it there keeps the check apart from the navigation that follows. I should still check that this holds in the store's flow, so the assertion is not weakened.

Together, the tests should pin down four things. Confirming the code leads to a new login screen and not a reset screen. A distinct password is mailed. The old password is rejected while the mailed one signs in. Confirming a move reopens the main screen, and its menu's dashboard then shows the current move once loaded.